The HRESULT checks around the shell interop calls compare results against `(int)0`. The cast is redundant noise and makes the checks look as though a conversion matters. The checks should read as plain comparisons with zero and behave exactly as they do now.

In ShellFolder, the results of `Shell32.SHGetDesktopFolder` and `BindToObject` are compared with `(int)0` before `Marshal.ThrowExceptionForHR` is called. The same pattern appears in WindowsFilesystemItem around `SHParseDisplayName`, `EnumObjects`, `SHGetNameFromIDList` and `SHGetSpecialFolderLocation`. Zero is already an int literal, so the cast does nothing. The comparison and the call to `Marshal.ThrowExceptionForHR` on nonzero results are unchanged when I drop it. I'm not introducing a named S_OK constant or a helper. The `// HRESULT.S_OK` comment already documents intent in one spot, and a plain literal keeps this a pure readability cleanup.

Because the check is still `!= 0`, any nonzero HRESULT still reaches `Marshal.ThrowExceptionForHR`. That includes success codes such as S_FALSE, for which `ThrowExceptionForHR` does not throw, which is the current behaviour. I'm deliberately not changing that here. I'll edit both files together so the style stays consistent. No new test is needed beyond the existing paths still compiling and behaving identically. At most, I'd want a test confirming that a failing call such as a bad parse path still throws.